The atomic case of `formula_key` (`Fk_atomic`) points its debugger proxy at a nested proxy type whose name does not follow the union-case naming used by the rest of these declarations. The attribute and its doc comment should refer to a proxy named after the case. That keeps the debugger view of atomic formulas working and the naming consistent across the union types.

Today `Fk_atomic` carries `DebuggerTypeProxy(typeof(Tabbles_decl.formula_key.AtomicFormulaProxy))`. Its `item` field is marked `DebuggerBrowsable(Never)`, and the doc comment says the proxy shows the item instead. The proxy nested in `formula_key` is being named after its case, `Fk_atomic_proxy`, probably in the part of this file that holds `formula_key`. Once that happens, the `typeof` reference no longer resolves, and the comment names a type that does not exist. I only need to retarget the attribute and fix the comment. The `Serializable`, `SpecialName` and `DebuggerDisplay` attributes and the hidden `item` field stay as they are.

I still need to search the project for any other use of `AtomicFormulaProxy`, such as other proxies or comments, and update those too. A build is the main check here. Beyond that, a test could use reflection to read the `DebuggerTypeProxyAttribute` on `Fk_atomic`. It should confirm that the attribute names the nested proxy type, and that this type has a constructor taking the case.